The Salesforce connector's entity classes still sit under the old PelroLor.LANRINIX root namespace. The product root is now PelroLor.G4S, and every entity, including the custom service territory sharing entity, must live under and reference the new root so the assemblies build and consumers resolve types consistently.

Today this sharing entity for custom service territories declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and imports Common, SalesforcePartner, SalesforcePartner.Extended and Services from the LANRINIX root. Since the root is moving to PelroLor.G4S across the connector, any file left on the old name would either fail to resolve those imports or put its class in a namespace nobody else uses. The fix is a mechanical rename of the root segment in the namespace declaration and every using directive. I keep the rest of each path and the class body untouched. A global type-forwarding shim or a using alias would only mask the mismatch.

Other entity files need the same treatment, whatever their layout. Some place their usings inside the namespace block, and some use aliases such as SP and SF for SalesforcePartner, so the alias targets must change too. Files outside the entity folder, project default-namespace settings and any reflection or string lookups of "LANRINIX" probably need a look as well. A build that compiles cleanly is the main check. A test that resolves entity types by their G4S-qualified names, and finds nothing left under LANRINIX, would pin this down.